The generated protobuf message classes compute `hashCode` by mixing in each present field's number as a bare integer literal (1, 2, 3 and so on). Nothing ties those literals to the field-number declarations, so a reader cannot tell which field a number belongs to, and a renumbered field would quietly leave the hash out of step. Each field's contribution to the hash should clearly name its own field number. Hash values must stay exactly the same, since equal messages still have to hash equally.

Right now the expression message's hash starts from 41, mixes in the descriptor's hash code, and then, for each field that is present (type, identifier, variable, literal, function call, operator, position, object, array), multiplies by 37. It adds a literal number from 1 to 9, multiplies the running total by 53, and then adds the field's value. Unknown fields are mixed in after that. The literals are probably the protobuf field numbers, and the class probably already declares them as constants like `TYPE_FIELD_NUMBER`. I still need to check that each constant holds the same value as the literal it will replace, because a mismatch would change hash results without any error.

My plan is to swap each literal for the matching `*_FIELD_NUMBER` constant and leave the rest of the arithmetic alone. I am not going to restructure the expression into the two-step form that the related message with type, value and index uses. That would be a wider change, and keeping the single-expression form makes it easy to see the result is the same. I will not rewrite the hashing to loop over descriptor fields either, because that could change the order in which fields are mixed in, and with it the hash values. The same cleanup is going into that related message and probably other generated classes as well, so I will apply it consistently wherever the literal pattern appears.

Behavior should not change at all. A test should build messages with various subsets of fields set and check that the hash codes match the values from before the change. It should also confirm that two equal messages still hash equally, and that messages differing only in unknown fields still hash differently.